The same question, whether to remove smart rules tied to devices being deleted, is asked through different dialog types on different screens, each with its own answer values. That makes the prompts inconsistent. Every screen should use one shared Yes/No dialog for this question.

Today this view model builds a SmartRulesRemoveConnectedDevicesMessage. When ZonesWithRules is non-empty, it asks the user with DialogType.ConfirmNotCloseSmartRules and publishes the message whenever the answer is not DialogResult.OK. Another view model asks the same thing with DialogType.SmartRulesDevicesRemove and reads Cancel to mean disconnect-only. The dialog catalogue is being consolidated, so RemoveItems, RemoveConnectedSmartRules, FirmwareIncompatibleConfiguration and YesNo replace the older per-screen types. This screen has to move to RemoveConnectedSmartRules.

I am switching the dialog type to RemoveConnectedSmartRules. That dialog answers Yes or No, so the check now compares against DialogResult.Yes instead of OK. I am translating the result value only and keeping the branch shape. Whether this branch should match the other screen, which always publishes and sets DisconnectOnly from a No, still needs its own look. If the old enum members go away, the compiler should flag any caller I miss. A test should pin down that, with zones that have rules, a No answer publishes the message, a Yes answer does not, and closing the dialog behaves like a non-Yes answer.